Right now, inserting a memory card only refreshes the list of external drives. Nothing is offered for import, and removing a card does nothing else. The selected import recipe should pick up an inserted card: it asks the user first, unless the recipe is set to import inserted cards on its own. Removal should be handled too. In test mode, the test manager's command-line runs (a simulated memory card and a source folder) should start once the program is up. The window's close box should act like File > Exit, including its chance to refuse, and should not simply close the window.

Today the constructor subscribes the card monitor's DeviceInserted and DeviceRemoved events. Each handler marshals straight to UpdateExternalDrives on the UI thread, because that method rebuilds a bound collection. The event args carry a RootDirectory, but nothing reads it, so the logical drive helper never hears about the card. I want each handler to become a UI-thread lambda. The insert handler refreshes the drives and then calls HandleImportFromDirectory on the helper with the root directory plus a trailing directory separator and a true flag, which I take to mean that this came from a card insertion. Whether to ask the user or import silently is a recipe decision, so I leave it inside the helper and do not branch here. The remove handler refreshes the drives and calls HandleMemoryCardRemoved with the root. I keep the refresh first so the drive list is current before any import dialog appears.

For test mode, after the menus and shortcut help are built, I schedule the runs with Execute.BeginOnUIThread rather than awaiting them inline. Initialization should finish and the window should appear before any simulated card or source-folder import runs. The memory card simulation only runs when -memoryCardRootDirectory is present. AutomaticallyProcessImagesFromArguments always runs and probably checks -sourceRootDirectory itself, but I still need to confirm that. The order matters: card first, then source folder.

For closing, I override CanCloseAsync. If Termination.IsTerminating is set, the program is already ending, so I return true. Otherwise I queue CheckBeforeTermination and return false, so the window stays open. That path may refuse, or it ends the program, which then closes the window. Calling it synchronously inside CanCloseAsync could re-enter the close logic, so I defer it. I need to make sure Path and CancellationToken have their usings.

Tests should pin down several things. An inserted card passes a path ending in the separator and the true flag to the helper. Removal calls the helper with the bare root. In test mode, without -memoryCardRootDirectory, no card is simulated but argument processing still runs. Clicking the close box while not terminating leaves the window open and runs the exit check.